Route finding has no check that one route is recognised as contained in a longer route that runs over the same elements in the same order. Route comparisons rely on this, so it needs a test that pins it down.

MepRouteFinder.BfsGetRoute returns a route between two MEP curves, and that route already offers a Contains check that takes another route. Nearby tests cover branch and turn-back handling, but none covers containment. The simplest case is a shorter route that forms the opening stretch of a longer one. I build three pipes in a chain inside InTransaction, a to b to c, with a 90-degree turn at each joint, and connect a with b and b with c. Connecting them probably inserts an elbow at each joint, so the route from a to c should be a, elbow, b, elbow, c, and the route from a to b should be a, elbow, b.

The test asserts that the longer route contains the shorter one. For this to pass, the elbow between a and b has to be the same element in both routes. That should hold because both searches run over the same model. I use a prefix stretch because it is the most direct case of ordered containment. I use a fresh finder for each call so no state carries over. Only this test file changes.